The race tests are fragile. The standings test leaves the first car's waypoint count unset, so its result depends on whatever value the car starts with. The air-track test also asserts that the start waypoint differs from the second waypoint, which is not a guaranteed property. The tests should pin down their inputs and check only real invariants.

In the standings test, cars 1, 2 and 3 get WaypointsPassed values of 3, 7 and 5, but cars[0] keeps whatever default it has. Whatever ordering the test checks then probably depends on that implicit starting value. I set cars[0].WaypointsPassed to 1 so all four cars have known, distinct counts and the expected order follows from the test itself.

In the air-level test, the assertion that track.StartWaypoint.transform differs from track.Waypoints[1] checks an arrangement detail rather than a rule. The checks that matter are that no waypoint is null and that the start and mid waypoints are farther apart than Details.MinDistance, so I drop only the NotEqual check. The small ResultsLevelAfterForcedEnd helper is used only here and hides what happens. I fold it back into the test: call ForceEndRace, advance 250 frames, and assert that Application.loadedLevel equals SCENE_DISPLAYRESULTS_AIR. The test's behaviour stays the same.